The application-state part of a diagnostic report no longer includes the "Application state" header with the local and UTC timestamps. Only the state providers' output reaches the archive. The header should be its own entry in the archive, next to each provider's entry, so reports show when they were taken.

Right now the header text in commonState is written with File.WriteAllText(path, ...). Straight after that, File.Create(path) opens the same path for the ZipOutputStream, which truncates the file and discards the header. The timestamps never reach the report. Writing to a separate file would only add clutter next to the archive. I'd rather make the header the first entry of the zip itself. I start an entry named fileName through PutNextEntry, write commonState through the existing StreamWriter, and flush it. The flush has to happen before any provider entry begins, or buffered text could end up in the wrong entry.

One edge case: when stateProviders is null, the "No state providers registered" line is written while the header entry is still open. It will probably land in that same entry, which seems acceptable. A test should read the nested archive, check that an AppState.txt entry starts with "Application state", and check that a provider's own entry still holds what that provider wrote.